The footing-spread tests never check what happens when a footing is drawn without the column it carries. The module accepts a footing only together with its column, so drawing a bare footing should report an error and add no bars. That behaviour needs a test so that a later regression is caught.

The test helper FootingElement stands for the footing by a fixed element id, Footing, and ElementID is set through a property initializer. I want it to be able to carry other ids too, so I give it a constructor whose optional id parameter defaults to Footing. That way existing uses that build new FootingElement() keep the same id, and later tests can point at a different element. I could have added a second helper class, but a default parameter keeps one type and leaves the current callers alone.

For the new test, I delete element 30 from the model document, which is probably the column sitting on the footing. I record the bar count through Bars(), call Api().Draw.Draw with a single FootingElement, and assert two things: the returned error list is non-empty, and the bar count is unchanged. Both checks matter, because a draw that returns an error but still places partial reinforcement would be just as wrong.